The density adjustment (memory colour) profile dialog cannot create a new profile or edit an existing one yet. It has no way to open in "new" or "edit" mode, no way to turn its curve control points into a save request, and no handling of what the server returns when a profile is saved. We need the dialog to save profiles like the other CMS profile editors do: same-name and in-use overwrite prompts, clear locked, disk-full, max-entry and timeout messages, and the list told the saved name. Without this, users cannot save density adjustment profiles at all.

The model already has everything for the point and colour layout that a save needs. It has the property key constants (EDITCOLOR, POINTCOLLECTION, COLORPOINT, INVALUE, OUTVALUE, BFORCE) and members such as PageKind, SelectedItem, Factory and Name. It also has access to ResourceProxy. What it lacks is a constructor that fixes the mode, anything that turns curve points into the property arrays the server expects, and any handling of the result of UpdateDensityAdjustProfile. That is why the dialog cannot be wired into the create and edit flows. I will follow the structure the User TRC and CMYK input models use: a mode enum, the DISABLETEXT set of characters not allowed in file names, a current name and an old name.

For the constructor I take a ShowPageKind, a name, the selected list item and the factory. In NEW mode the name and item arguments are ignored, and the name stays at the dated default from InternationalPreference.Current.getCurrentDatedString(). In EDIT mode both are kept. I keep oldName separate from name because the user can retype the name before saving, and the locked and in-use messages must name the profile the server actually holds. Load needs a look to confirm it records oldName; for a new profile oldName stays empty.

GetPointData builds one colour entry. It adds the colour index as EDITCOLOR and a null POINTCOLLECTION, then a COLORPOINT array with one In/Out dictionary per point. The point count is the dictionary length divided by two, rounded down, and keys are read as X0/Y0, X1/Y1 and so on. Each point gets a fresh PropDict, so array elements are not shared. The entry is appended, so the caller's call order sets each colour's position in the array. CreatePointData writes In/Out pairs from a control point collection in list order, and an empty list writes nothing. The key names the two helpers use differ, so I need to check how the callers pair them before relying on both together.

UpdateDensityAdjustPropInfo switches on the ResourceResult. On SUCCESS, Factory.SetFactoryProps receives the saved name before callback(true) runs, so the list can select it. OTHER shows the edit or new error message depending on PageKind and reports false. TIMEOUT and DISKFULL report false when the message is closed with OK. MAXENTRY and LOCKED report false whenever their message closes, and LOCKED uses oldName. SAMENAMEEXISTS asks YES/NO; YES sets isExist and BFORCE on the same props and calls the method again, passing the retry's result through to the original callback. USING does the same but sets only BFORCE. Any other result shows the mode-specific error and then reports false. Because the same props dictionary is reused, flags set on one retry remain set on the next. On every path the callback runs at most once.

The imports of Framework.Resources and Framework.Converters appear to be unused in this class, so I am dropping them. A build will confirm nothing still needs them. The callers that open the dialog and the factory still need a look so that they pass the mode and the name correctly.

Tests should pin down the following. NEW mode keeps the dated default name and ignores the item. EDIT mode stores the name passed in. GetPointData on the four-entry identity dictionary yields two points, (0,0) and (100,100), in order, and an odd-length dictionary rounds down. SUCCESS calls SetFactoryProps before callback(true). The same-name YES path resends with isExist and bForce both true, and NO reports false. The in-use path sets only bForce. Each outcome invokes the callback at most once.